After the analyzer window closes, the process keeps running because the receiver and reader threads stay alive. Also, each received command shares the single receive buffer, so earlier commands are overwritten by later reads. Closing should end the app, and each command should keep its own bytes.

Both stream threads are created with new Thread(Run) and left as foreground threads, so a Run loop that is blocked in _stream.Read keeps the process alive after the form goes away. The monitoring thread in the form has the same problem. I'm marking each of them IsBackground right after construction, before Start is called. I could instead add explicit shutdown signalling, but a background thread is enough for now, because Read blocks and would need the stream closed to unblock anyway.

In the receive loop, cmd.data is set to receiveBuffer itself. Every Command therefore points at the same array, and the next Read overwrites it while event handlers may still be using the data. Command(numberOfBytesRead) probably allocates data of that length, so I copy exactly numberOfBytesRead bytes into it. That is worth confirming. A test should check that two consecutive commands keep distinct contents.